In MissionManager, the delegate parameter of CheckInProcessingMissions is named Del. The name is capitalized like a type and does not say what the callback does. It should get a descriptive lowercase name so readers can tell at a glance that it checks a mission. Behavior must not change.

CheckInProcessingMissions takes a CheckMissionDelegate parameter called Del. It returns false early if the condition key is not in processingConditionKeyHashSet. Otherwise it walks the matching mission keys, looks up each MissionData in missionDataDict, and ORs the delegate's result into clear. The name Del is the problem. It is PascalCase, which our parameters usually are not, so at the call site Del(...) reads like a type or method. It also says nothing beyond "a delegate". I'll rename it to checkMission, which matches the delegate type and says what the call does.

This is purely a rename of a local parameter, so the early return, the loop and the OR accumulation stay exactly as they are. Callers pass the argument by position, probably, so they need no changes. If any call site uses a named argument Del:, it would fail to compile, so I want a quick search first. No new test is needed. Existing mission-clear checks should keep passing unchanged.